Some locals in the export path builder and the offline-write guard have unclear names, `base_` and `dir2`. They say nothing about what the values hold, which makes the code harder to read. Rename them so the names state their meaning, and leave behaviour exactly as it is.

In the export path helper, `base_` holds the chosen file name. That is either the sanitized device name plus the extension, or `--file` taken as given. It is then either used as-is when rooted or combined with `outDir` (or "." when that is null). The trailing underscore is there only to avoid a clash with the keyword, and it hides what the value is. I'm renaming it to `fileName`. Likewise `dir2` in the offline-write guard is the full, trimmed project directory that gets compared against each Portal process's project folder, so `projectDir` fits. The comment that mentions the trim also names that variable, so I update it along with the code.

This is a pure rename. The conditions, the extension check, the error text and the exception handling all stay as they are. Existing tests should pass without change. The ones worth relying on check that "PLC/1" becomes PLC_1.psc, that a relative path is joined to outDir, and that a wrong extension on --file is rejected.